The best-practices copy-number reference creation has two tests. One runs step 1 and checks its results. The other runs step 1 again from scratch, with no checks on it, and then runs step 2. So the suite runs the slow step 1 workflow twice. When step 1 breaks, the step 2 test also fails, but with an error that points away from the real cause. I want a single test that runs step 1 once, checks everything step 1 is expected to produce, and then makes and checks the reference in step 2, so coverage stays the same.

Right now `BestPracticesReferenceStep1FindsTheReferenceNormals` builds a copy-number batch, writes a reference library, creates the `best_practices_copynumber_ref_creation` workflow named "ref1.cn_models", and runs it to the end. It then asserts that the workflow finished, that `CNData\CNVmixUtil.cnregions.qc.txt` exists, and that the `CN_reference_normal` table in `CN_reference_normal.a5` has a single row for del.CEL in R1 with ("FALSE", 1). `BestPracticesReferenceStep2MakesAndChecksTheReference` repeats the same setup and step 1 run. It only asserts on step 2, which it builds the way the viewer's `CreateReferenceStep2Workflow` does.

The cost is that step 1 runs twice. There is also a diagnostic gap: if step 1 fails inside the step 2 test, nothing says so. The test just goes on to open files that are missing or wrong. Step 2 needs step 1's outputs in the same batch, so a merged test is a natural fit. It gives one run of step 1, its checks placed right where it ends, and then step 2 on that same output. I could keep two tests that share a fixture, but xUnit's ordering and the disposable batch make that fragile. The step 2 test already contains the whole step 1 setup, so folding the step 1 assertions into it is the smaller change.

In the merged test, I assert step 1's Finished status (with status and message in the failure text) and the QC file's existence straight after `RunToEnd` on step 1, before any step 2 setup. The step 2 code already opens `CN_reference_normal.a5` and reads the normals table to write `cnregion.ref_normals.txt`. I put the del.CEL/R1 row check inside that same reader block, which saves opening the file a second time. The comment about the viewer offering step 2 where reference normals exist moves there too. The check need not come before anything writes the ref_normals file, since it reads the `.a5` table that step 1 produced.

On edge cases: `Single` fails if the del.CEL/R1 row is missing or appears more than once, which is the intended strictness. The cast of the fourth column to int assumes the reader returns a boxed int, as the old test did. The existing mapping of non-TRUE rows to "NoCall" when writing the ref_normals file stays as it is. The old step 1 test simply goes away. Nothing else should refer to it by name, but that is worth a quick search.

The merged test should pin down three things in order. Step 1 finishes and writes its QC regions file. Its reference normals mark del.CEL as not normal in R1 with state 1. Step 2, fed those outputs, makes and checks the reference as before.